In the test helpers, looking up the view model of the topmost table page is split into a general field-reader that has only one caller. The test code should be simpler to read, with the lookup kept next to its only use and the setter's intent documented.

Right now TableField takes the last page on the modal stack of Application.Current.MainPage and reads a private instance field by name through reflection. SetOfViewModel is probably its only caller, and it always passes "objGameTablesViewModel", then sets a public property on that view model. That makes the general helper an extra hop with one fixed use. I could keep it for future private fields, but nothing else in the file needs one, so I am folding the two reflection calls into SetOfViewModel. I am also adding a summary saying the method sets a value on the top table the way its row would.

Behaviour stays the same. It uses the same modal-stack lookup and the same NonPublic | Instance binding flags. An empty stack or a missing field still fails the same way. I still need to check the rest of the project for any other use of TableField before I remove it. The existing tests that use SetOfViewModel should pass unchanged.